The method that builds tooltip documentation for an EMF structural feature uses the placeholder locals `text` and `text2` for the feature's documentation and its containing class's documentation. That makes the two hard to tell apart when reading or changing the method. Give them names that say what they hold, and keep the behaviour and output exactly as they are.

The method fetches documentation for `eStructuralFeature` and for `eStructuralFeature.getEContainingClass()`. It puts a bold heading in front of whichever parts are non-null and returns null when both are null. Otherwise it joins the two, the feature part first and then the class part, with a null part becoming an empty string. The only problem is readability: `text` and `text2` say nothing about which source each string came from. So I'm renaming them to `featureDoc` and `classDoc`. Other files in the same cleanup get the same kind of renaming, for example `grantee`, `message` and `joinFlag`.

This is a pure rename. I'm not touching the StringBuilder calls, the header strings, the `\r` separators or the order of concatenation. I thought about tidying the ternaries as well, but I'm leaving them so the change stays purely behaviour-preserving. The early return when `eStructuralFeature` is null, earlier in the method, stays as it is. A test should cover four cases: both docs present, only the feature doc, only the class doc, and neither. The last case must still return null, and the others must match the current output character for character.